Opening the edit pages for a custom field, an endpoint or an integration in the repository configuration shows an empty form. Even when an id is given, the existing record's data never appears. These pages should load the requested item so users can review and edit it. Without an id, they should show a blank form for creating a new one.

Right now the GET actions CustomField, EndPoint and Integration in this controller take an optional id. They call SetReservedArticleTagNamesOnViewBagAsync and then return View() with no model. The id is ignored, so the view has nothing to bind to and existing records can't be edited. The fix is to pass a model built from the id. _repositoryService is already a dependency this controller has for repository data. I'll call its EditCustomField, EditEndPoint and EditIntegration methods with the id and ViewBag, and hand the result to View. Passing ViewBag probably lets the service fill in lookup lists the form needs, so that stays in the service and not in each action.

I keep the reserved-tag ViewBag setup before the service call, in case the service reads or adds to the same ViewBag. I still need to check that each service method handles a null id by returning an empty model for a new item, and what it does with an id that doesn't exist. Tests should cover both cases: a null id yields a blank model, and a valid id yields that record's data in the view model.